When a save file exists, the player's saved skin colour is lost on startup: the body ends up back at the material's previous colour instead of the loaded one. Saved skin colour should survive a reload just like the shirt, pants and shoes colours.

Right now this setup method finds the FlexibleColorPicker and immediately sets its colour to body.color. Only after that does it load the save and assign the saved colours to the materials. The comment in the method says the load must run before the material assignments, but the picker seed happens even earlier. At that moment body.color still holds the material's old colour. The problem is FixedUpdate, which copies the picker's colour into the body. So the stale value in the picker later overwrites the saved skin colour that loading just applied.

The fix is to seed the picker after the load and the material assignments, so it starts from the restored body colour. I'm keeping the picker lookup where it is. I'll add a comment explaining why the seed sits there, so nobody moves it back. I should still check FixedUpdate and the load path in the rest of the program to confirm nothing else writes the body colour first. With no save file, the inspector colour stays in use. A test should save a non-default skin colour, reload, and assert that after a FixedUpdate the body colour still equals the saved one.